When a web meeting's "webrtc" element holds any value other than "1", the conference is currently marked as a Flash meeting. Flash is no longer the fallback we support. Such meetings should be treated as opening in the meeting client, so they are handled through the proper path.

While parsing the conference XML, the "webrtc" case sets Conference.Type to WebMeetingType.WebRTC when the inner text is exactly "1". Anything else, including "0", an empty string or unexpected text, maps to WebMeetingType.Flash. The comment there also says non-"1" values mean Flash. That fallback is out of date. The non-WebRTC case should be the meeting client, which I want to express as WebMeetingType.WebMeetingClient. I'll keep the exact comparison against "1" so the existing boundary doesn't move, and change only the fallback target and its comment.

Code that branches on Conference.Type, or still checks for Flash, probably needs a look so the new value is handled wherever Flash was. I also need to confirm the enum member exists. A test should pin down that "1" yields WebRTC, and that "0", empty text and arbitrary text all yield WebMeetingClient, never Flash.